The scanner connection code uses throwaway variable names that make it hard to follow. In the lock path, the sync domain information passed to lock subscribers sits in a one-letter variable. In the refresh that marks unplugged scanners, a name lookup result sits in a "tmp" string declared well before the loop that uses it. I want these names to say what they hold, and the lookup variable scoped to where it is used, so the code reads clearly. Behaviour must stay exactly the same.

When a scanner is locked, the code fills a `ScanPackLib.SyncDomainInformation` called `d` through `spk_get_sync_domain_info`. It raises a ScanPack error if the return code is not `SPK_RC_SUCCESS`, and otherwise passes `d` into `EvrariaScannerLockedEventArgs` along with the scanner name and handle. In the refresh, `tmp` is declared as an empty string before the `actual_count > 0` check. On each row of `Scanners_Table` it is overwritten with the `name` of the first `syncDomains.sdn` entry that matches the row's "Name". An empty result marks the row unavailable, unless its status already says so. Neither name tells a reader what the value is, and `tmp` lives longer than it needs to.

I rename `d` to `scannerInfo` in both places it is used. I replace `tmp` with `returnedName`, declared inside the `foreach` where it is assigned. That is safe because every iteration assigns it before the `IsNullOrEmpty` check, so its initial empty value is never read. I still need to confirm that nothing after the loop reads `tmp`, since moving the declaration would break that. The stray blank line and the early declaration near the "check if some where unplugged" comment go away. The comments stay as they are. I leave the lookup expression itself untouched, because this is a naming change only, not a logic change.

Nothing else in the file should reference these locals. A build would confirm that. Tests should pin down that behaviour is unchanged. A successful lock still delivers the sync domain information to subscribers. A listed scanner whose name is no longer returned turns unavailable exactly once. A scanner whose name is still returned keeps its status.